The measurement-mode names used by the task manager's single-point measurements no longer match the naming the rest of the code is moving to. The "SinglePoint_Both" and "SinglePoint_Encoder" style is long and unclear next to the renamed task modes. I want the two modes, level-plus-encoder and encoder-only, named consistently. Each public call must still run the same measurement as it does today.

Today the first averaging method sets measurement_mode_assigned_ to MeasurementMode_SinglePoint_Both. The second sets MeasurementMode_SinglePoint_Encoder. That wakes the worker thread, and the caller then blocks on measurement_result_wait_.Task.Result. CreateMeasurementFunctionMap keys the same two members to SinglePointMeasurementLevelAndEncoder and SinglePointMeasurementEncoder. The task modes are already being renamed, for example TaskMode_SinglePointLevelEncoder and the shorter gain names and upper-case encoder-offset names. The measurement-mode members probably get the matching shorter names, MeasurementMode_LevelEncoder and MeasurementMode_Encoder. Once that happens, this file's references to the old names will not build.

The fix is a pure rename. Each method keeps setting the mode that the map routes to the same function as before: both to SinglePointMeasurementLevelAndEncoder, encoder-only to SinglePointMeasurementEncoder. Both places that use each name have to change together. If the map were updated but a SetResult call were not, the worker would look up a key that has no entry.

I still need to check two things. First, whether the enum's declared order or values shift; this matters if anything casts or stores these modes. Second, whether other files still use the old names. A test should confirm that each public call dispatches to its intended measurement function and returns the worker's result.